Question and answer texts that contain a backslash or a line break break the questionnaire pages. The script that stores these texts for the parent page (question texts, choice texts) fails to parse. Such texts should reach the parent window intact, and the page should keep working.

This view writes `answerText`, `questionText` and `Model.question.QuestionText` straight into double-quoted JavaScript string literals inside a `<script>` block. They feed `questionnaireChoicesTexts` and `questionnaireQuestionTexts`. `Write` HTML-encodes the value, so a quote should not end the string, but a backslash or a line break still can. A trailing backslash escapes the closing quote. A raw newline, carriage return, U+2028 or U+2029 ends the literal. The whole script block then fails, which also stops the button handlers registered after it.

I'll add one helper, `JsString`, to the shared base class next to `Write`. I'll call it at every place that writes a question or choice text into a JS string literal, in this view and in the other views that build the same arrays. A shared helper keeps every view escaping the same way. It escapes the backslash first, so the sequences it adds are not doubled. It then escapes \r, \n, U+2028 and U+2029, and returns an empty string for null. A test should render texts containing a backslash, CRLF and U+2028. It should check that the emitted script parses and that the parent array holds the original text.